The tutorial script toggles its two balls by looking the Ball component up again on objects it already holds as Ball references. This is redundant and makes the code read as if the fields were plain objects. The tutorial should enable and disable the balls directly, with the same behaviour as now.

The tutorial script already treats ballB as a Ball: the second step reads ballB.xy directly to check its position. The fields are probably declared as Ball, so each ballA/ballB.GetComponent<Ball>() call only fetches the component the field already points to. That happens when Start disables ballB, when the first step hands control from ballA to ballB, and when the script re-enables ballA before destroying itself. The extra lookup costs little, since it runs only at those transitions. But it hides the real types and could even pick a different Ball if a GameObject ever carried more than one.

I'll set enabled on the fields themselves. I'm not changing the field types or any other logic, so step handling, PlayerPrefs writes and the position tolerance stay as they are. A null field fails the same way with or without the lookup. A check should confirm the same sequence still holds. ballB starts disabled. After the first step ballB is enabled and ballA disabled. ballA comes back once ballB reaches the target.